While the game timer is paused, the elapsed time it reports keeps growing, because the time spent paused only counts once the pause ends. The elapsed time should stay frozen for the whole pause, so displays and game logic don't see paused time.

Right now UpdateTimer sets elapsedTime to Time.time minus startTime minus pauseTotalTime. pauseTotalTime only grows in the resume path, when isPaused is cleared and Time.time - pauseStartTime is added. So any UpdateTimer call during a pause counts the ongoing pause as play time. On resume the value drops back by the paused span. I could skip recomputing while paused, but that leaves elapsedTime at whatever the last update set, which may be stale. It's cleaner to subtract the in-progress span, Time.time - pauseStartTime, when isPaused is true. That gives a constant value through the pause and one continuous with what resume produces.

The comments on the resume line and in UpdateTimer need rewording to match. Edge cases: a pause begun before the timer starts is not ignored by the startTime != -1.0f guard. I should check that pause sets pauseStartTime every time it sets isPaused. A test should confirm elapsedTime stays constant across updates during a pause and has no jump at resume.